The gift-dialog test skips the store. It buys a bundle by calling the purchaser in code, so it never checks that a player who signs in on Home can open the store from the chip meter and buy there. The settings test also keeps its own private copy of the "tap once it takes input" helper. I want the gift test to go through the real store flow. I want one shared tap helper and one shared store-opening helper for all these UI tests. When the store fails to list its bundles, the failure message should say which dialog is on screen instead.

In the store tests, `Tap` and `OpenStoreDialog` are private instance methods that read the fixture's `game` field. `BuyButton` is private static. `Tap` waits until the button is active in the hierarchy, accepts input, and the widget manager has input enabled, then touches it. `OpenStoreDialog` taps the given button and runs until the active dialog is a `StoreDialog` that has a `ScalingButton` tagged with an `IapProduct` and input is on. The settings test in the Login namespace has an identical private `Touch(Game, BaseButton)`. The gift test gets its product from `GetStorePurchasableProducts` and calls `IAPPurchaser.BuyCredits` directly, after waiting on `GetAppStoreInfo` and `UnityIAPManager.IsInitialized`.

I want the gift test to behave like a player. It goes to Home, signs in, dismisses the device-synced dialog, and opens the store from the chip meter's button. From there it buys the ".2" bundle. The store fixture already has that flow, so I make `Tap`, `OpenStoreDialog` and `BuyButton` `internal static` and have them take the `Game` explicitly. Other fixtures can then call them without inheriting from the store fixture or sharing its instance.

I considered moving the helpers to a separate utility class. `RewardsJobTests.Touch` already serves as a cross-fixture helper in the same style, though, so keeping them on the store tests class is the smallest change and keeps the doc comments where they are. The settings test then calls `MetaJobs.StoreJobTests.Tap` and drops its own `Touch`, which leaves a single definition of "a finger on a button once it takes input".

Going through the store UI after sign-in brings in a new failure mode. Something else, such as the synced dialog, might still be on top when the chip meter is tapped, and then the store never shows. The current message, "the store did not list its bundles", would hide that. I add the active dialog to the message, so a failure names what was shown instead. That object may be null, and concatenating null just gives an empty string, so the message still builds. This is also why the gift test waits for a dialog whose name starts with "FacebookDeviceSyncedDialog" and taps its OK before opening the store.

Every call site in the store tests has to pass `game`. That covers the chip-meter purchase test with its unpaid alert, the paid buy and the celebration OK, and the bonus-wheel test opened from the Home STORE card. Their behaviour stays the same; only the signatures change. `BuyButton` only becomes more visible. The gift test reads the product from the buy button's `Tag` rather than from the purchasable-products list. That keeps it tied to what the store actually lists, and it no longer needs the explicit initialization wait, since `OpenStoreDialog` already waits for tagged buttons.

As a check, the store tests should still pass unchanged through the new signatures. The settings help test should still open and close the help dialog. The gift test should now show the whole path: Home, sign-in, synced dialog OK, store from the chip meter, tap on ".2", `FakeStore` awaiting that product, completed payment, the celebration, and its OK opening the gift dialog that sends chips to the picked friend.